The activity report only works on Windows. Paths to the log folder and the reports folder are built with hard-coded backslashes, so on Linux or macOS the day's log is never found and the HTML report can end up under an odd file name instead of inside the reports folder. The link the form uses to open the report is also assembled by hand and probably breaks outside Windows. Reports should find their logs, write to the right folder and open correctly on any platform. Tests should cover the XML totals and the missing-log error.

Right now `gerarRelatorioHTML` and `gerarRelatorioXML` check `File.Exists("log\\" + nomeArquivo)` and pass that same string to `gerarXml`. The HTML path also creates and writes under `"relatorios\\"`. The form then takes `new FileInfo("relatorios\\" + arquivoRelatorio)` and glues `file:\\\`, the directory name and another backslash into a string for `new Uri(..., UriKind.Absolute)`. On a system where the separator is `/`, a backslash is just an ordinary character in a file name. So the existence check looks for a file literally named `log\logAtividadeDotNet...xml` in the working directory, and it fails even when the log is in `log/`.

I plan to build every path with `Path.Combine("log", nomeArquivo)` and `Path.Combine("relatorios", arquivoRelatorio)`, and use a plain `"relatorios"` for the directory check and creation. Swapping in forward slashes would also work on most systems, but `Path.Combine` states the intent and lets the runtime choose the separator. For the form, I won't hand-build a URI prefix. `pastaAtual.FullName` already gives an absolute path, and the `Uri` constructor turns an absolute local path into a file URI on every platform. That removes the Windows-only `file:\\\` form and the extra backslash between folder and file.

There is no test for any of this yet. I'll add a fixture helper that writes a log into `Path.Combine("log", ...)` using the same layout the report reads. It has two "Reunião" entries (08:00:00–09:30:00 and 13:00:00–13:45:30), one "Código" entry (09:30:00–11:59:45) and one "Café" entry with no `tempoFinal`.

The XML test should pin down several things for `diaAnterior`: the `data` attribute is "05/03/2024", and "Reunião" sums to 02:15:30 across its two entries. "Código" should come to 02:29:45 and `tempoTotal` to 04:45:15. The unfinished "Café" must be left out entirely, so there are exactly two `atividade` elements. A second test covers the case with no log. For a past day I expect a `FileNotFoundException` whose `FileName` is the dated name "logAtividadeDotNet05032024.xml", and for today the undated "logAtividadeDotNet.xml". I still need to check that the else branches really throw this way with that `FileName`, since the test depends on it. Both tests run in the temporary test folder set up and deleted around each test.